Two of the stage tests that run repeating stages each end with the same four lines in their finally block. Those lines switch repeat mode, auto battle and double speed back off so the later tests in the class start clean. The copies can drift apart: a new setting added to one cleanup could be missed in the other, and later tests would quietly inherit state. I want one shared cleanup that both tests use, with the same behaviour as today.

Today the finally blocks of the two repeating-stage tests in StageJobTests do the same four things. They set ServerData.isAutoStage to false, then write 0 to the PlayerPrefs keys "AUTOSTAGE", "stageautobattle" and "stagespeedon", each suffixed with ServerData.uid. The tests share a TownSession fixture, so whatever these tests leave switched on carries into the tests that run after them. That is why the reset sits in finally and has to run even when an assertion fails. The cleanup is the same in both places, so I want it in one place. The obvious choice is a private static helper in the test class, placed next to the existing condition helper, that both finally blocks call. I'm keeping it static because it only touches static state and PlayerPrefs. A fixture-level reset or a per-test dispose would also work, but it would run for every test, including ones that never turn repeating on. It would also change when the reset happens, and I want the behaviour to stay exactly the same.

The order of the statements and the keys stay as they are. ServerData.uid is read when the helper runs, just as it is now, so the keys still match the player each test logged in as. A short comment on the helper should say why it exists. Nothing outside this file needs to change. No new test is needed. The existing tests passing, and later tests still starting without auto stage, is the check.